The time ruler layout helper in the scheduler's drawing code stores a "rightmost" flag and exposes it as a property, but nothing seems to use it. This dead state makes the helper harder to follow. It should go, with no change to how rulers are laid out or painted.

Today the constructor copies the `rightmost` argument into a field, and `Rightmost` returns it. As far as I can tell, none of the layout or painting code reads it. The decisions that matter come from `Ruler`, `ViewInfo`, `Painter`, `FullTimeSeparatorLinesWidth` and the bounds. Before I delete it I need a project-wide search for `Rightmost`, including painters and skin code, to confirm there are no readers. I also need to check the class's visibility, because removing a public getter would break outside callers. `MappingInfoBase` has already had the same cleanup: it no longer holds the `dataManager` field it never read.

I'll remove the field and the property and leave the constructor's parameter list alone. That way no call site has to change, and the argument is simply ignored, as `MappingInfoBase` does with `dataManager`. I could trim the parameter later, but that touches every caller for no behavioral gain. I'll also consider marking the property obsolete instead of removing it, which I'd do only if external users depend on it. A test should confirm that the solution builds and that time ruler rendering is unchanged, especially for the last ruler in a multi-ruler day view.